In the ExtraSupportFusion ability, the arrays passed to SetAbilityData are called values1 and values2. The names don't say that one holds the target card's instance id and the other the life buff amount. That makes the call hard to read and easy to get wrong. I want names that say what each array holds, and no change in behaviour.

Right now the ability adds a Life modifier to cardList[index]. It then builds two one-element arrays: values1 holds that card's instanceId and values2 holds Mathf.RoundToInt(value). These go into SetAbilityData as the fourth and seventh arguments. The generic names hide which array is the id list and which is the stat amount. With five array slots in the call, three of them null here, it is easy to put an array in the wrong position. I'm doing the same renaming across the fusion abilities, EarthWaveFusion included, so the id array and value array read the same way everywhere.

The fix is to rename the locals to targetCardIds and lifeVals. I keep the array sizes, the assignments and the argument order exactly as they are. I am not changing the SetAbilityData signature. That would touch every caller and risk a behaviour change. Since nothing functional changes, existing tests should still pass. A test worth keeping checks that the target's instanceId arrives in the fourth slot and the rounded life value in the seventh.